Tests that press the HUD's hat button can fail depending on which tests ran earlier. A hat press left over from a previous test looks like a double press in the next one. Each test should begin with no memory of earlier hat presses, as a fresh game would.

The GameTest base constructor already resets per-run state. It resets the store via GoogleIAB.TestReset and clears Bedrock.LoggedEvents, then calls Restart. MainHUD holds a private static s_lastHatTrigger, which is probably used to detect double presses. Statics survive across tests in the same process. The game clock starts again at zero for each test, so a trigger time kept from an earlier test can sit close to, or even ahead of, the new clock. The first press in a new test would then count as a double press.

I would rather not add a test-only reset method to MainHUD just for one field. Instead I'll set the field to 0f through reflection with NonPublic | Static binding flags before Restart. That needs a System.Reflection using. If the field is renamed, GetField returns null and the constructor throws, which is noisy enough to notice. A test should press the hat once in one test and then once in a following test, and check that the second press is not treated as a double.